In the drop-down button's popup positioning code, the estimated menu height is held in a variable called `num`. The name says nothing about what it holds, so the above-or-below decision is harder to read and check. The variable should get a descriptive name, and the positioning behaviour must not change at all.

In `MySimpleButtonDropDown`, the code estimates the popup height as the number of `MyMenu.ItemLinks` times 24 and stores it in `num`. It gets the screen point just below the button. If that point's Y plus the estimate would go past `screen.WorkingArea.Bottom`, it places the popup at `-num` above the button. Otherwise it uses the else branch. The comment above already explains the 24 px per item estimate, but then the code uses a name that means nothing. A reader has to trace back to see that `num` is a height in pixels. I'm renaming it to `menuHeight` at its declaration and at the two places it is used.

This is a pure rename of a local variable. The strict greater-than comparison stays the same, and so does the 24 px factor. Nothing outside this method can refer to the variable, so no other code needs to change. I'm not pulling 24 out into a named constant, because the task is about readability and not about changing that estimate. Any existing check of where the popup opens, above or below the button, should give the same result after the rename.